Restoring an earlier version of a document in the document card is not covered for cases where other stations use the same database. If another station holds the database while a user restores a version, the user should see the error and the document should stay as it was. If the chosen version has been deleted meanwhile by someone else, choosing it should do nothing visible and should not leave a database connection or file open. Leaked handles keep the shared database file busy for everyone, so both cases need to behave correctly and be pinned by tests.

When a version is picked in cmbWersja, the card reads the matching row with a reader. If a row comes back, it closes the reader and loads the extra fields for that version. If no row comes back, which happens when another station has already deleted the version, nothing closes the reader. That handle keeps the .sdf file open for the life of the process. So the fix in the form is an else branch that closes rdr. Nearby there is also a reader in the extra-fields loop that should be closed explicitly, and cmbWersja needs its Items cleared before "0" is added, so a new entry does not keep stale versions. I am fixing the leak at its source rather than hoping the garbage collector finalises the reader.

For the tests I rely on two shared helpers. Zajeta opens its own WAL connection to the test database and runs BEGIN IMMEDIATE, which holds the write lock the way another station would. OtwartePliki counts descriptors under /proc/self/fd that point at a .sdf file, so the check only works on Linux.

The restore test then pins four things. First, after a normal restore, dok_uwagi is empty. Second, with the lock held, choosing version "x" produces a dialog containing "Błąd usuwania ostatniej wersji", and the document still reads "1|Umowa z aneksem". Third, after wer_dokumenty is emptied directly, choosing "0" leaves the open-file count at or below what it was. Fourth, the setup inserts a receipt rule into slo_dokumenty_obieg from the admin with no transfer rule, so dispatch stays unrestricted. That matters probably because the dispatch user filtering in the document list is changing alongside. The other test file gets the same lock checks for delete and save, and the file-count check for delete only.